The sensitivity slider in the options screen ignores the finger when it is laid out vertically. Only a horizontal slider (axis index 0) turns the touch point into a value. Vertical sliders should work the same way, so players can set control sensitivity with them.

In GUI3D_SliderButton, the touch handling works out `percentage` only when `axisIndex == 0`. It uses the x offset from `startPt` over `diff.x`, clamped to 0..1. A slider with `axisIndex == 1` never sets `percentage` from the touch. The knob is placed from `percentage` along the whole start-to-end vector, so placement is not tied to an axis and needs no change. I am adding a matching branch for index 1 that uses the y component and the same clamp. A generic projection onto `diff` would be neater, but I am keeping the per-axis form the code already uses. This change only reads a new axis and leaves the x-axis path untouched.

The test builds a track with a knob, from y -2 to 2, with min 0.5, max 1.5 and axisIndex 1. It sends FingerEnd at y 1, which is three quarters up, and expects `CarControlSetting.GetControlSensitivity()` to be 1.25. That pins both the y math and the value mapping.